The resource setup in the Component.Wellbeing.NormeVan.Forms.Resources namespace no longer builds. Its references to the Forms resource dictionary and colour types written as `Forms.…` now resolve against the component's own `Component.Wellbeing.NormeVan.Forms` namespace instead of Xamarin.Forms. The component has to compile again, with no change in behaviour. Startup should still merge exactly one size dictionary and register each brand colour under a `Wellbeing.<PropertyName>` key.

`Init`, `MergeResourceDictionaries` and `SetBrandSpecificColors` take a `Forms.ResourceDictionary`, and the colour loop casts each `Drawing.Color` brand value to `Forms.Color` before `Add`. Inside `Component.Wellbeing.NormeVan.Forms.Resources`, C# looks up the bare identifier `Forms` from the innermost namespace outward. It reaches `Component.Wellbeing.NormeVan`, whose member `Forms` is the component's own namespace, before it reaches anything from Xamarin. So `Forms.ResourceDictionary` and `Forms.Color` point at types that do not exist there. The code elsewhere (views, `Startup`) lives under that namespace, so the clash is real.

I'll write `Xamarin.Forms.ResourceDictionary` and `Xamarin.Forms.Color` in full at each use. The lookup for `Xamarin` walks outward without meeting a competing name, so it lands on the framework namespace. A using alias such as `XForms` would also work, but it adds a new name for readers to learn for only four uses. `global::` is heavier than needed. Nothing else changes: the small-versus-regular merge, the property loop, the `Wellbeing.` key prefix and the throw-on-duplicate `Add` all stay the same. `Drawing.Color` stays as it is, but I'll check that it still binds to System.Drawing.

A test should build the host, let the NormeVan startup run, and check that every brand colour property appears as a `Xamarin.Forms.Color` under `Wellbeing.<Name>`. A second `Init` on the same dictionary should still throw, as the doc comment says.